When the player gives the uncle adrenaline or propranolol tablets, the item description that is still waiting or typing can close the dialog early and cut into the uncle's plot lines. This is worse if the choice is made mid-typing. The uncle's scene should play through, and only the plot should close the dialog.

In the two give-to-uncle handlers in UIManager, the code hides the option buttons, removes the item from the ArticlePanel, calls PlotManager.manager.ShowPlot and clears isDefine. It never ends the showDescription coroutine, and it leaves isLoadText and OverForIsRun as they were. That coroutine probably keeps typing or waiting, then closes the dialog on the next click, which ends the plot too soon. So before ShowPlot I stop showDescription and reset both flags to false, in each handler. I don't use StopAllCoroutines, because that could kill unrelated UI coroutines on this MonoBehaviour. Stopping by name only works if showDescription was started by its string name, so I still need to check how it is started.

The tests should pin down two things. After giving adrenaline, the dialog must still be active after the first Next. When PHT is chosen while the description is still typing, the dialog must later show "Thank you... I can breathe again.", and the character's life must end up at 4.